The repository extension that turns a dashboard item's data configs into field repository models still refers to the old config-type and measure-type enum names. Those types are being aligned with the lowercase names used elsewhere for config item types, such as field and formula, and "expression conditional" is being renamed so it says what it means: a hidden system measure. This code has to follow. Dimensions and formula measures must still be recognised, and helper, hint and unknown measures must still be flagged as system fields with no order, so field ordering and visibility stay exactly as they are.

Today the mapping loop checks whether an entry's Type is TypePropertiesValue.Dimension with DimensionDataConfigItemProperties, or TypePropertiesValue.MeasureFormula with MeasureFormulaDataConfigItemProperties. Anything else is skipped silently. For measures, GetMeasureFormulaType resolves a MeasureType. IsSystem is true when that result is ExpressionConditional. A system measure gets a null order and does not consume an index, so visible measures stay contiguous. ExpressionConditional is also what the lookup returns in three places: as the fallback when the flat-data-key map has no entry, for keys matched as extra hints, and when no Measures group matches.

The need comes from the enum alignment across the project. ConfigValueType is already switching to field, formula, filter and top in the mapping profiles, and GraphDataConfigSchemaType is moving to measures. TypePropertiesValue probably follows the same scheme. The measure-type value that marks a hidden helper is being renamed to System. Once the old members are gone this file no longer compiles, so the comparisons have to move to TypePropertiesValue.field, TypePropertiesValue.formula and MeasureType.System.

I am swapping names one for one and not reworking the logic. Type still has to agree with the Properties runtime type, and entries that are neither pass through untouched. Every path that used to yield ExpressionConditional has to yield System: the dictionary fallback, the extra-hints branch and the final fallback. If I miss one, an unknown measure would become visible and take an index, which would shift every later order. The comments here that still say ExpressionConditional need a look so they don't describe a value that no longer exists. Serialized configs probably carry these names too, so the JSON mapping onto TypePropertiesValue still needs checking.

Tests should cover several cases:
- A field entry with dimension properties gets an index.
- A formula entry whose type cannot be resolved is marked IsSystem with a null order.
- The sequence "measure A, helper, measure B" comes out ordered 0, null, 1.
- Extra-hint keys, matched by ordinal comparison after their prefix is stripped, resolve to System only on an exact-case match.
- An entry whose Type and Properties disagree is dropped without an exception.